DXF export ignores the view's inverted coordinate system. The output comes out wrongly oriented for views that use one. Separately, exporting the bundled 3D view crashes when the view panel has no controls. Exports should respect inversion and skip cleanly when there is no view.

In the 2D export path, the code sets `graphic.Inverted` from `view.IsInvertedCoordSystem` on the graphic the caller passed in. It then immediately replaces `graphic` with the result of `GetGraphic()`. The flag lands on an object that is thrown away, and the graphic that actually draws never sees it. The comment even claims only the Inverted flag of the incoming graphic is used, which isn't true. The fix is to assign the flag after `GetGraphic()` returns, and to reword the comment to say the chosen graphic takes the view's flag. I could copy the flag from the old graphic instead, but reading it straight from the view is what the original line intended.

In the 3D path, `GetBundled3DView(mode)` can return null when the panel has no controls, as the comment says. `view.ActiveDrawingLayers` then dereferences it. Returning early avoids that. A test should check that an inverted view yields an inverted export graphic, and that a null bundled view produces no exception.